The V41-to-V421 edit flag conversion no longer agrees with the edit flag enums it translates between. The other converters (V421 to V41, V421 to V31, V421 to V401, V401 to V421) are moving to one shared set of edit states, but this converter still matches on the old editability names (editable, read-only, not-displayed and so on). Each V41 edit flag should become the V421 edit flag of the same meaning and name, so that a record's edit state survives migration and round-trips cleanly through the reverse conversion.

Today the conversion is a Select Case on objEditFlag. It takes seven V41 members, COM_EDITFLAG_EDITABLE, COM_EDITFLAG_NOTCARE, COM_EDITFLAG_NOTDISPLAY and four more. It assigns each to a hand-picked V421 counterpart such as READ_WRITE, NOT_CARE or READ_ONLY_NOT_DISPLAY_IN_ADDRESS_LIST, then returns eConvEditFlag. These names describe display and editability attributes, not the edit state of a record. The sibling converters are all switching to the same seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So this converter is the one still speaking the old vocabulary. If the V41 and V421 enums now carry the new member names, as the other converters suggest, the old Case labels probably won't even compile.

The fix is to keep the same shape, one Case per member, each mapping V41's member to the V421 member of the same name. Casting the underlying integer from one enum to the other would be shorter. But the comment in a sibling converter says these enums need not share numeric values. A cast would quietly produce the wrong state whenever the numbering differs, and it would hide any later drift. Matching by name also keeps this converter symmetric with the V421-to-V41 one, so the two stay easy to check against each other.

The existing comment still holds: a V41 value with no matching Case falls out of the Select, and eConvEditFlag stays at the V421 enum's zero value. There is no Case Else and nothing is raised. I'm keeping that behaviour as it is and not adding error handling in this change. It is still worth checking which V421 member, if any, sits at zero, because that is what an unknown or corrupted flag silently becomes. The comment's warning that any new V41 member needs its own Case remains true after this change.

Beyond this file, the V41 and V421 CEnumDefine.EEditFlag definitions must both expose these seven members, or this won't build. Callers that still compare against the old COM_EDITFLAG_* or READ_WRITE-style names will need a look too, since they would break in the same way. The other version converters should end up with the same seven names so every path between versions agrees.

A test should feed each of the seven V41 values through the conversion and assert that it returns the same-named V421 value. It should also push that result back through the V421-to-V41 converter and assert the original comes back. One more case should pass an integer that matches no member and pin down that the result is the V421 zero value, so any change to that fallback is deliberate.